When the process image of a Safety PLC target system is verified, the user gets no clear explanation if the project has no function blocks and no connections, or if there is a problem with the function block bases. Both cases should produce a specific, localized verification message so users understand why the check failed.

Resource strings are reached through a generated accessor class, and each property calls ResourceManager.GetString with its own key and resourceCulture. The process image verification in TargetSystemConfigHSafetyPLC probably needs two new messages: one for a project that has neither function blocks nor connections, and one about function block bases. Neither message has an accessor yet. I'm adding two properties that follow the existing naming pattern, TargetSystemConfigHSafetyPLC_VerifyProcessImage_NoFunctionBlocksAndNoConnections and ..._FunctionBlockBases. Hard-coding the text in the verification code is the other route, but it would skip localization and break the file's convention.

The matching entries still have to go into the .resx, and ideally into every culture-specific .resx. Without them GetString returns null and the user sees an empty message. The verification code then has to use the new properties. I'm not sure yet whether the function block bases text takes format arguments, so I need to check that. A test should build one project with no function blocks and no connections and one with the failing base condition, then assert that each produces its own non-empty message.